Updating a record created by another user currently behaves backwards. A user whose privilege check returns "1" gets "You are not allowed to update other users data Operation failed". Users without that grant are let through. The update should succeed only when the privilege check returns "1".

When the current user and the row's creator differ, and the updater is active and not deleted, the update path runs dbo.spPrivilege_Others with Row.UpdatedBy, oldRow.CreatedBy and 'A'. It reads the first cell of the result. The guard throws on a null table, on no rows, or when that cell equals "1". Since "1" is probably the grant value, the last test is inverted and rejects exactly the permitted users. The fix is to throw unless the cell is "1". The null and empty-table cases stay as refusals. Any other value such as "0" or an empty string becomes a refusal too.

The same inverted comparison appears in many sibling models, checking "1", "True" or "OK". Those need the same correction, and the remaining files still need a look. A test should cover three results: "1" lets the update proceed, "0" throws, and an empty result throws.